The free-gold and free-trial-car buttons have no way to show a rewarded ad. Today only the free car-colour path can show one. Both buttons should play a rewarded ad and give their reward only when the ad is actually rewarded, so players can earn gold and try cars.

Today XGlobal.showRewardAd takes a tag, a car index, an item index and a success message. Without an access modifier it is private, so FreeCoinDlg and CarSaleDlg cannot call it. It also stores curFreeColorCarIdx and curFreeColorIdx before the ad plays, which only suits the colour case. When RiseSdk reports a reward, it sends successMsg. I want a public overload that takes only a tag, the message and an optional action. The existing colour method keeps setting its indices and then forwards to the overload with no action.

The action matters for the free trial. CarSaleDlg must set XGlobal.curFreeTrialCarIdx only after a real reward, and before the message is sent, because the message handler probably reads that index. If I set it before the ad, as the colour path does, a skipped ad could leave a trial car lent. A null action has to be allowed, since free gold needs nothing extra. Tests should check three things: gold is given only when the ad is rewarded, the trial index stays unchanged after an unrewarded ad, and the index is already set when the success message arrives.